Three things go wrong in the Teradata support. Opening a stored procedure from its browser locator does not give a procedure node. Date/time literals follow the user's regional settings, so a culture with a "." time separator breaks the SQL. A time-only value written to a Timestamp column does not come out as a usable timestamp literal. All three should work the same on every machine.

Each problem needs its own regression test next to the existing TdSqlEngine tests. For the locator, I build the path from the scheme's own ResolveTrlName for ToadObjectType.Procedure rather than hard-coding the type segment. The test then checks that ImplementTrl turns a schema/name path into a ProcedureTrl, whatever the type token happens to be. The scheme probably has no procedure entry in its type mapping yet, or maps it to the wrong node class. That needs a look when I wire it up.

For dates, FormatDateTime most likely uses a custom format with ":" and "-". In .NET, ":" is the culture's time separator, not a literal colon. I fix that by formatting against the invariant culture, not by escaping characters one at a time. The test clones the invariant culture, sets TimeSeparator to ".", and restores the thread culture in a finally block so other tests stay unaffected. It expects exactly '2024-01-02 03:04:05'. For the TimeSpan overload, a column whose DatabaseType extended property is "Timestamp" should get a full timestamp literal with milliseconds, not a bare time or a failure. The date part it is paired with is not something I want to pin, so the test only asserts the ending " 02:03:04.005'". That covers the time portion, the fractional seconds, and the closing quote. Other engines may share this formatting path, so I should check them for the same culture bug.